A camera that has no follow target only picks up the "Player"-tagged object once, in Start. If the player is spawned later, snapping the camera to its target does nothing. The snap should find the player on demand, so late-spawned players still get followed.

Right now Start looks up the object tagged "Player" when TargetToFollow is null and takes its transform. SnapCameraToFollowTarget just returns when there is no target. So the lookup runs exactly once, at startup. A player instantiated after that leaves the camera following nothing, and calling the snap does not fix it. Moving the lookup into SnapCameraToFollowTarget makes the snap self-sufficient. It tries the tag search, returns quietly if no player exists yet, and otherwise assigns TargetToFollow and snaps position and rotation. Start keeps only the mouse-lock logic.

Whatever else in Start or the update path depends on TargetToFollow being set needs a look. If nothing calls the snap at startup, a camera that used to find the player in Start probably won't follow until the snap runs. A test should cover three cases: snapping with no player leaves the target null and the transform untouched; snapping after a Player-tagged object appears adopts it; an explicitly assigned target is never replaced.